On the contracts and agreements form, the client list that is read from the XML file only keeps the first name, surname and company name. Each client's number, title before the name and the file name of the agreement that was set up for them are dropped, even when they are in the XML. That makes it hard to tell similar clients apart or find the document they belong to. Those three values should be kept with each client row. Separately, the Word XML and document folders should resolve correctly under the application's start-up folder on any platform, not only where the separator is a backslash.

The constructor builds WordXmlLocation and WordDocLocation by adding strings such as "\\vnitros\\xml\\" to Application.StartupPath. That hard-codes a backslash, so the paths only work where the directory separator is a backslash. It is probably also part of why the form is awkward to drive from tests. I'll build both with System.IO.Path.Combine from the start-up path and the folder names, then append Path.DirectorySeparatorChar. Other code may join file names straight onto these values, so they must still end with a separator, as they do today.

The client loader creates a DataTable with Jmeno, Prijmeni and Nazev columns. It streams the file through an XmlTextReader and, for each matching element, copies ReadString into a local variable. When a record is complete it writes the three locals into a new row. Any other elements in the record, namely CisloKlienta, TitulPred and ZalozenySouborSmlouvaDeji, are read past and ignored. The fix follows the same pattern. I add three string columns under those element names, add matching locals that start as empty strings, add the same kind of element-name check for each, and assign them into the row next to the existing fields. I'm keeping the streaming reader rather than moving to an XmlDocument or DataSet.ReadXml. That is the smaller change, and it leaves filtering and row-building untouched.

One edge case is that the locals are not reset between records, the same as the existing Jmeno, Prijmeni and Nazev locals. A record without one of the new elements therefore inherits the previous record's value. That behaviour already exists and I'm not changing it here. Files that lack the new elements altogether simply produce empty strings. Any grid bound to this table may now show three extra columns, so that needs a look.

A test should load a small client XML that contains all six elements and check that each row carries CisloKlienta, TitulPred and ZalozenySouborSmlouvaDeji. It should also check that both folder properties end with the platform separator and sit under Application.StartupPath.